The project browser form no longer builds against the current shared Common library. Many table, column, name-id and file-dialog enum members it refers to have been renamed there, and some tables were renamed outright. The form's partial declarations also carry the same Guid attribute more than once, which the compiler rejects. I want the form to compile again and behave exactly as it does now. Context menus, duplicate and copy-to-master, and format load and save must act on the same tables, columns and dialogs as before.

The context-menu logic in this part of the form keys everything on enum names from Common.Database. It compares DataRowCurr.Table.TableName against Table.X.ToString(), reads cells through SetupsColumns, GeometriesColumns and LayoutsColumns names, and uses case labels built with nameof(Table.X). Common now exposes these under new names. Table.SubWorkspace has become Table._SubWorkspace. ProjectConfiguration is now Projects, MasterWorkspaces is now Workspaces, and GpsTracks is now GPSTracks. The column members take a leading underscore, for example _Setup, _Name, _Comment, _Schema and _Identifier. MeasurementsColumns.Function has become _FunctionType. NameIds.Geometry is now Geometries, and the FileDialogsType persistency values are now LoadFormatBrowser and SaveFormatBrowser. Every old reference is a compile error, so the fix is to point each use at its renamed counterpart.

I considered putting the old names back into Common as extra members that share the same values. I'm rejecting that because these enums are mostly consumed through ToString() and nameof. When two members share a value, Enum.ToString() gives no dependable choice between their names, and the table-name comparisons would then fail at random. Renaming the callers is the only approach that keeps those strings predictable.

The Guid attribute is a separate problem. It sits on ProjectBrowserForm in this partial file and also in another partial file, and a non-multi-use attribute repeated across partials will not compile. I'll keep it in one place only, the partial that holds the static fields, and have it take its value from a public constant there so the GUID string is defined once. I'm also removing the using directives for Common.GUI, NDataTable, OlvEditing and OlvFiltering, which this file probably no longer needs. I still need to confirm nothing here depends on them.

TableEnum(DataTableCurr) has to be called as PBCfg.TableEnum. The file has a using static for PBCfg, so the bare call may resolve anyway, but qualifying it makes clear which helper runs. It also avoids depending on a form-level overload that has probably gone away. What needs a careful look is how the code behaves at runtime rather than whether it compiles. Comparisons such as TableName != Table._Groups.ToString() and the case nameof(Table._SubWorkspace) label now produce strings like "_Groups" and "_SubWorkspace". Those only match if the DataSet tables carry the same new names, so I need to check how VMPDB names its tables. If they don't match, these branches will be skipped without any error. The switch on _FunctionType and the bool cast on _Setup depend in the same way on the actual column names. The existing DBNull caveat on the Setups cast stays as it is.

The Projects branch still decides on the Workspaces table. It removes keyAddLinkToRecording once any row passes PBCfg.IsMasterWorkspacesRow and adds it back otherwise. The rename has to leave that decision unchanged. The master-row filter in the selected-objects helper has to keep excluding ApplicationConfiguration and, now, Projects. The other partials need the same renames, including the _GroupBy and _Groups uses, _Id, and _SubWorkspaceColumns._WorkspaceId. Further files probably need them as well.

Tests should cover the following. A Setups row with _Setup set to true gets the SetupsSetupActive mask, and one set to false gets the SetupsSetup mask. A sub-workspace row whose base table is GPSTracks, Measurements, Modes or Geometries borrows that table's mask, while any other base table gets keyGroupBy and keyUngroup added. A Projects row loses or gains keyAddLinkToRecording depending on whether a master workspace row exists. Duplicate and copy-read-only-paste-master on Setups, Geometries and Layouts should read name, schema, comment and identifier correctly and pass NameIds.Geometries for geometries. Load format and save format should open the browser format dialogs.